On the sales form, once an invoice is saved there is no way to see or change its status, which is stored as Pending, and no way to change its remarks without going through a full update. Users need to check and set an invoice's status, and fix its remark quickly in place. Only users allowed to update sales should change the status.

Today the sales form's handlers end with one that falls back to MsgPermision when the user lacks rights, and nothing reads or writes the Status column of tblSalesMaster. Saved invoices keep the Pending status, and a remark can only change through a full update. I am adding a cmdStatus click handler guarded by SalesUpdate = "True", like the handler above it. It reads Status for txtInvNo.Text through GetTableWithValues and shows it as the default in an InputBox. If the user clears the box or cancels, InputBox returns an empty string, so I write only a non-empty answer, with a parameterized ExecuteWithValues. If no row matches the invoice number, nothing happens.

For remarks, I am adding a txtRemarks KeyDown handler. On Enter it writes Remarks at once, without the permission check. The cmdStatus button probably still needs adding in the designer. The test should set txtRemarks to "Delivered", press Enter, and assert the stored Remarks for T00001 before cmdUpdate runs.